The Map class calls its tile-file header "heather": the field, the constructor parameter and the public getHeather() accessor. This misspelling is confusing and leaks into every caller, tests included. Rename it to "header" across the public API so the code reads correctly.

Map keeps its list of tile files in an sTileFile array named mapHeather. The constructor takes a heather parameter, and getHeather() exposes the array. getTileFile searches this array by name with no bound check. AddFile looks through the first 19 slots for a matching name. If it finds none, it looks for the first empty-named slot and fills it. The code comments already call this array "the header", so the identifiers are plainly a misspelling. I'll rename the field, the constructor parameter and the public accessor. I won't add a new correctly named getter beside the old one, because keeping two names for the same array would just carry the mistake forward.

Renaming getHeather is a breaking API change, so every caller has to move. The tests in this file use getHeather() when checking that AddFile dedupes names, that the first "more.tga" entry (rows 1) wins, and that slot 2 stays empty. Those assertions should keep their values and only switch to getHeader(). Other callers elsewhere in the project probably exist and still need a search. No behaviour changes, including the missing bound check.